The zone-group page's work-mode dropdown offers contour recognition as a project work mode. It is not one: contour recognition only applies to a monitoring case's recognition-field column. Picking it puts the project in a state the rest of the editor does not expect. The dropdown should offer only the two real modes: protective plus two warning zones, and two protective zones. The "changed" asterisk in the window title is also unreliable, because only some edits set it. It should go. The title should simply show the project file name after a project is opened or saved.

Right now cmbWorkMode holds three items in enum order: the contour text, then protect zone 1 + 2, then protect + warn 1 + warn 2. The combo index is used directly as ps.WorkMode, both when the page is filled and in cmbWorkMode_SelectionChangeCommitted. That one-to-one use of the index is the only reason the contour entry sits in the list. As long as it is there, a user can pick it, and ps.WorkMode becomes the contour value. It should never be a project's work mode.

I can't just delete the first item, because the index would no longer match the enum. So I'll add a small static table, workModes, that maps combo position to FieldWorkMode. The order is ProtectWarningZoneMode first, then ProtectZoneMode, and the items are added in that same order. Filling the page uses Array.IndexOf(workModes, ps.WorkMode). The commit handler compares and assigns through workModes[SelectedIndex]. I could subtract one from the index instead, but that would tie the code quietly to enum order. An explicit table reads better. After the change, ShowProject and reopening the edited group stay as they are.

One edge case: a project whose WorkMode is still the contour value, for example one saved earlier. IndexOf then returns -1, and SelectedIndex = -1 just leaves the combo with nothing selected. The commit handler already returns early for a negative index. Whether such projects need converting on load is a separate question, and I'll leave it for now.

The title asterisk is the second part. SetProjectChanged(true) is called from some places: work-mode changes, clearing boundaries, applying edited points, undo/redo of zone groups and contour edits. Other editing paths, such as the cases page, never call it. So " *" only appears for some changes, which is misleading. I'll remove bProjectChanged and every SetProjectChanged call, including the ones in the contour editing file. OpenProject and SaveProject will call a new ShowProjectFileName, which sets the title to sTitle plus the file name. Both callers set projectFileName first, so the old null check isn't needed. bProjectChanged is a public field, and the tests read it. I still need to check that nothing else, such as a close prompt, depends on it.

The tests that assert bProjectChanged after a boundary edit and after saving must lose those asserts. The preview test helper also has to move to the monitoring-case model. caseset is now computed from monitorCaseList, so SetCase should write fieldSetIndex and staticInputCondition instead of the old CaseSet fields.

The work-mode test should pin down several things. The combo has exactly two items. Choosing position 1 yields ProtectZoneMode, which gives field 2 zone 1's range in the editor. Choosing position 0 again yields ProtectWarningZoneMode, and cmbField goes back to three fields. Before switching, I'll put a monitoring case on a zone group, so the round trip through ShowProject runs against real case data and not only the defaults.